After a sample acceptance is saved, the entry form stops following edits to it. Changing the accept date or the test cause no longer moves the test and report due dates, and the record keeps stale values. After copying that saved record, picking an existing acceptance with 选择 does not show or keep its code, contract number, delegation and phone. Before the first save this all works, and still works after a save that is refused. The form should keep recomputing due dates, saving the new ones, and taking a chosen acceptance's fields after a successful save too, so users can keep editing without reopening the record.

The save routine stores the acceptance, works out the total price and missing-price note, and calls SampleDs.AcceptChanges twice. The second call is there because Mono's Binding writes new codes straight back into the row. Only after that does it set _isNew to false and record _acceptID from the head row. Before the save, the form ends the binding's edit of the acceptance row. Under Mono, the CurrencyManager then shows no later change to that row until it takes a row anew, as it does when a record is opened. That is why everything works until the first successful save. A refused save, such as one with an empty sample code rule, never gets that far, so due dates still follow the accept date.

I want the form after a save to be in the state it has after opening the same record, since that state is known to behave. So right after working out the total price and note I set _isNew and _acceptID, then refill the accept table with the stored row by AcceptID before the AcceptChanges calls. I move the _isNew and _acceptID assignments up because the refill needs _acceptID, and it reads better once the record counts as saved. I could rebind the controls or prod the CurrencyManager to refresh. But that would be another Mono-specific workaround that is hard to pin down, while reading the row back reuses the path the open action already takes. I still need to check that the Fill merges into the existing row through the table's key and does not append a second one. Otherwise the position the controls follow would be wrong.

Edge cases: the double AcceptChanges has to stay after the refill, because the bound controls may write the refreshed values back again. A save followed by tsbCopy must still offer btnSelectAcceptCode. Choosing an acceptance there must reach both the text boxes and the row.

The old test used whatever due periods existed and checked only relative shifts. It also stopped before any successful save, so it missed this entirely. I will rename it and make it deterministic. It creates its own sample category with LsDuePeriod rows: 3 and 4 days for 委托检验, 10 and 12 for 监督抽查. It picks that category on the second tab. It also gives the chosen acceptance a contract number and phone so those fields have something to show.

The test should pin the following. After the refused save, moving the date to day+1 gives day+4 and day+5. After a successful save, switching to 监督抽查 and moving to day+2 gives day+12 and day+14. TestDue and RepDue in the bound row match the shown dates. A second save stores RepDue as day+14. After copying and choosing the acceptance, AcceptCode, ContractNo, Delegation and Tel match the chosen row in both the controls and the row. Finally, moving to day+3 gives day+13 and day+15.

To reach controls that are not form fields, such as those inside the select dialog or other nested controls, I will let Ui.Get fall back to finding a control by name. This lets the item-editing tests drop their own Press helper and direct Controls.Find casts in favour of Ui.Get and Ui.Click.